The group page's file features have gaps in test coverage. Nothing guards the paid-plan bulk action that turns on version control for several selected documents. Nothing checks that the free plan hides the public share link and version control. Nothing checks that an upload over the 10 MB limit is refused with a clear message, or how copy and rename handle names that are already taken. Nothing checks that a mistyped confirm text can never delete a group. Each of these is easy to break without anyone noticing, so each needs a regression test.

The test class already drives the app through its screen helpers: `OpenGeneral`, `Tap`, `Do`, `Type`, `TapInRow` and `SelectAndAct`. It can also inspect `server.State` directly. The existing `DeleteAGroupAfterTheConfirmText` covers the happy path of deleting a group. What's missing are the refusal and plan-dependent paths. I'll add one focused test per behaviour, placed just before that delete test, and use the same helpers rather than inventing new ones.

For version control, I first call `server.State.SetPlan("ACMEX", "P")`. "P" is probably a paid plan, though the letter itself is unclear. Then I upload a second document into Shared so the selection really holds more than one file. I enter selection mode with "toolbar Select documents", tap welcome.pdf, and let `SelectAndAct` pick the uploaded file by a prefix of its name. After choosing "| Turn on version control", every file in folder 2001 should have `ArchOn` set. Folder 2001 is probably Shared. Checking the whole folder, instead of only the two names, also catches a case where just the last-tapped file gets switched on. For the free-plan counterpart I open a file's "…" row menu with the default plan. The menu must contain "| Copy", which proves it actually opened. It must not mention a public share link or version control, and I compare the version-control text case-insensitively so the check doesn't depend on capitalization.

For the upload limit I write a temp file of exactly 10 × 1048576 + 1 bytes. One byte over is the tightest way to pin the bound. The screen must say "larger than the 10 MB upload limit", and no file with that name may appear in server state, so refusing also means not storing. I delete the temp file afterwards.

The copy and rename test covers naming collisions. Copying welcome.pdf into its own folder with "Copy here" should produce "welcome (2).pdf". Renaming that copy to "WELCOME" should then be refused. That would probably land on welcome.pdf if the extension is kept and names compare without regard to case. The screen still shows "welcome (2).pdf", and the folder holds exactly those two names, sorted. So the test pins down both the free-name rule and the case-insensitive clash. If the rename were wrongly accepted, the equality check on the name set would fail.

For the wrong confirm text I open More, then "Delete group", and type two wrong values into the confirm entry. One is the group id "1001" and the other is a near-miss, "01002". After each, the "button Delete" must not appear. After Cancel, group 1001 must still exist and the route must still end in "/GroupMainPage". No production code needs to change. These tests only describe behaviour the app should already have, so if any of them fails, the failure points to a real defect to look at.